Imports that come in through the Excel path have no phone column, so the header remark (NAPOMENA) always ends with an empty "Tel:" line. The defensive check around reading the phone hides this gap instead of fixing it. The Excel import should carry a phone value like the other sources do, so that every imported document records the customer's phone in its remark in the same way.

When the header row is built, NAPOMENA is filled line by line with the invoice number, the rounded volume points, the discount rate, the "Izvor:" source file and a "Tel:" line. The phone comes from StavkaXMLDataRow("Phone") only if the row's table has that column, and otherwise it is an empty string. The table built for Excel imports (ExcelTable, next to the decimal column set up just before it is added to dsImported) never defines Phone. So for that source the guard always takes the empty branch, and the gap is never noticed.

I want to fix the source and not keep the guard. I will add a String "Phone" column to ExcelTable. With that column in place, the NAPOMENA line can read StavkaXMLDataRow("Phone") directly, and a missing column becomes a visible error instead of a quiet blank. The cost is that every table passed through this code now has to contain Phone. I still need to check that the XML-based imports define it and that the Excel reading code writes a value into the new column, or the line stays blank. Rows with no phone hold DBNull. I believe VB's & turns that into an empty string, but I should confirm it. A test should import a sample from each source, check that the last NAPOMENA line is "Tel: " followed by the phone, and check that a row with no phone still imports.